Several controller actions in this file store a result in a local variable, such as products or list, only to return it on the next line. The extra names add noise without adding meaning. This cleanup is part of a wider tidy-up across the controllers. The goal is to make these methods return their values directly, so they read more simply while behaving exactly as they do now.

In the product search actions, each method builds a productFilter and may set IdSucursalStock from idSucursal. It then assigns Producto.BuscarProductos(productFilter) ?? new List<Producto>() to a local named products and returns that local. The unit-of-measure action does the same thing with UnidadMedida.GetAll(idEmpresa) in a local called list. None of these locals is logged, checked or changed before it is returned, so they are pure indirection. Returning the expression itself is the simplest form. I keep the null-coalescing fallback exactly as it is, so callers still get an empty list instead of null. I do not add one to the unit-of-measure call, which has no such fallback, because that would change behavior.

The order of evaluation stays the same. The logging and the session read of IdEmpresa still happen before the query, so nothing observable changes. The same inline-return pattern applies to other controllers, such as the ProcesoHomologacion and plantilla getters, which are being adjusted alongside this file. Existing tests only need to confirm that the search actions still return an empty list when BuscarProductos yields null, and that they otherwise return its result unchanged.